Two spots in AppData pack several statements onto one line: the account-save path that defaults the filename and builds the save file name, and RaiseAccountChanged. They are hard to read and easy to misread when debugging. Split them into conventional one-statement-per-line formatting, with no behaviour change.

In the save routine, after the early return for accounts that are neither dirty nor forced, a single line does two jobs. It assigns a default Filename, built from GetDataFolder and the account ID with an ".mn3" extension, when IsFilenameNull is true. It then declares fileName by appending StringResolver.DecodeString(678237881) to account.Filename. Because both sit on one line, the declaration looks like part of the if body, even though it always runs. RaiseAccountChanged also puts its null check and the invocation of accountChanged on one line.

I'll move the fileName declaration onto its own line so it plainly runs unconditionally, and I'll put the invocation on an indented line under the if. I'm keeping the existing null-check style rather than moving to a null-conditional call so the change stays purely about layout. Nothing else should need to change. Any test only has to confirm that the saved file name and the event firing are the same as before.